The flying-sheep payout test builds its returning-player state by hand. It plays the intro, then rewrites the server's saved JSON with a string replace that bumps NoviceTeach to 5. This is brittle and duplicates setup. Other tests in the suite already start from a finished-tutorial state at a fixed clock. The test should start the same way, without changing what it checks about the payout.

Right now FlyingSheepPaysOut creates a bare GameRun and plays GameRun.PastIntro. It then opens GameServer.json under DataPath and does a textual Replace of "NoviceTeach":0 with "NoviceTeach":5. That breaks silently if the serialization changes, for example its spacing, or if the value isn't 0. It also sets the tutorial progress without the matching mission or trophy state. The settings test and others construct GameRun with Tutorial.Done.Value and play with clock: Tutorial.Day4Evening. So I'll use that shared starting state here too. The inline comment gets corrected to say the reward sheep start flying past the fourth mission and appear every 100 to 129 seconds. That is why "wait 100" stays as the first step.

Once the System.IO file juggling is gone, the using for it can go. While I'm in the script, I'll drop the per-tap "show UI_Control". It only bloats the output, and nothing asserts on it. The assertions stay as they are. Output must contain "Touchmoney", and it must show coins, gems or a buff timer. So the test still pins down that tapping the flying sheep 18 times and collecting through RewardPanel actually pays. I still need to confirm that the fixed clock puts the first flight inside the first 100 seconds of play.